Two pieces of shader generation have no test coverage. One is how a point is carried from one coordinate space to another, for example view space into object space. The other is how two variant lists are merged when one is missing or empty. I want this behaviour pinned down by tests so that shader code generation does not silently drift.

ShaderTests already covers the spatial mask combining code. ShaderTransformSpaceUtility.FromPoint and ShaderVariant.CombineVariants are not checked at all. For FromPoint I want two things fixed. Moving VERTEX from View to Object has to go through world one step at a time, which gives worldToLocal( viewToWorld( VERTEX, INV_VIEW_MATRIX ), MODEL_MATRIX ). When source and target are the same space, the expression has to come back unchanged. Using exact string equality fits here because the generated code is what matters. Anything looser would let a change in nesting or matrix names slip through.

For CombineVariants the cases worth pinning are the edges. With a null first list it should return the second list itself, and with an empty second list it should return the first list itself. Assert.Same fits better than Equal here because the behaviour I want to keep is handing back the other list untouched. In the normal case, one variant each built with ShaderGenerationModule.ToVariants should produce a single variant whose code is the two pieces appended in order, "ab". I'll read it through the existing Text helper, which probably renders shaderCode as a string. I should confirm that helper exists and takes that type.